In the sky system, the private field `cloud` is an int that holds the day on which the cloud texture last changed. The name suggests it is a cloud index or a cloud object, so readers misread the once-per-day check. It should be renamed so its meaning is obvious. Behaviour must stay exactly the same.

Today `cloud` is compared against `day` in the update path. When it is behind, and the clouds' tint alpha is at or below `changeCloudsMinAlpha`, a random texture from `clouds` is assigned to the cloud renderer and `cloud` is set to `day`. When time wraps (`newTime < time`), `day` is incremented, a new texture is forced, and `cloud` is again set to `day`. So the field is really "the day the clouds last changed". The name `cloud` next to an array called `clouds` reads like an index into that array. I'm renaming it to `cloudsChangedDay` at all four sites. I'm not restructuring the logic or adding a comment-only fix, because the name alone is what misleads.

It is private, so no other code or serialized data should depend on it. Its initial value stays the default 0 while `day` starts at 1, so the first-day check behaves as before. No other files are changing. A test would only need to confirm that the texture still changes at most once per day, and that it changes on day rollover.